A single bad file in the plugins folder should not take down plugin loading. If a plugin subfolder holds a .dll that is not actually an assembly (for example a corrupt or placeholder file), the loader should skip it rather than fail. It should report no plugin for that file and still offer the built-in core test step types, such as the Info step, so the bench stays usable.

PluginLoader takes a plugins directory and probably walks its subfolders, loading each .dll it finds as a plugin assembly. I still need to check how it handles a file the runtime refuses to load. Most likely that is a BadImageFormatException. If it escapes the constructor, or aborts the loop before the core providers are registered, one broken file makes the whole application unusable. I would rather catch and skip per file, around the point where each assembly is loaded, than try to validate files up front. The runtime's own load attempt is the real test of whether a file is an assembly, and a failure in one plugin must not affect the others or the core types. I need to check that the core provider is still added when every plugin fails, and that the skip is logged rather than silently lost.

The test should match the real layout: a temporary directory with a "Broken" subfolder holding "Broken.dll" with plain text inside. After constructing PluginLoader on it, the test checks that LoadedPlugins is empty. It also checks that GetTestStepTypeProvider() still finds CoreTestStepTypeProvider.InfoTestStepTypeGuid in its cache. That pins down both halves: the bad file is dropped, and the core types survive.